When a character's held item is cleared, the item visuals hide but the animation does not switch back to idle. Separately, if a path finishes immediately and its interaction starts a new walk, StopMovement cannot stop that walk, so the character keeps moving. Both should behave correctly.

Clearing the held item sets _heldItem to ItemType.None and hides the item visuals, but it leaves the current animation alone. The animation then probably no longer matches what the character holds. I'll play GetIdleAnimation() right after hiding the items, before returning true.

The movement bug comes from how StartCoroutine runs. It executes RunMoveAlongPath synchronously up to its first yield. With an empty waypoint list, the coroutine probably reaches the end straight away and runs the pending interaction. That interaction can call MoveAlongPath again, which stores the new walk in _moveCoroutine. Control then returns to the outer call, which overwrites _moveCoroutine with its own finished coroutine, so the live walk is lost. I'll keep the result of StartCoroutine in a local and assign it only if _moveCoroutine is still null. StopMovement runs first and should leave the field null, so only a nested call would have filled it. A test should walk an empty path with an interaction that starts another walk, call StopMovement, and check that the position no longer changes.